The media source code that hands out thumbnail buffers and video streams is cluttered with throwaway locals such as test, ret2, file, buffer and data. It also has three copy-pasted blocks that each wrap a single FrankenWrapper call in an async lambda only to return its result. This makes a small method hard to read and review. The goal is the same behaviour, with the same branches, sources and exception handling, written so each path reads as one direct return. Nearby cryptic names elsewhere in AppData get clearer names as well.

The thumbnail path has two branches. For a FrankenLivingImage container with a RelatedPreview source, it awaits FrankenWrapper.LivingThumbBuffer(this.Path()). Otherwise it calls Filesystem.ReadFile(Path()). Each branch stores the result in a local before returning it. The video getter has three cases. A Normal source gets GetVideo on _delegate.Source. A Related source whose container isn't FrankenLivingImage gets GetVideo on _delegate.RelatedVideoPath. Everything else falls through to GetLivingVideo on _delegate.Source. Each case builds a Task<IRandomAccessStream> named test through Task.Run with an async lambda that awaits the call, assigns the result to file, converts it to ret2 with AsAsyncOperation and returns it. The final case even sits in a bare brace block.

Since the lambda only awaits and returns, I can pass the method group's call straight in as Task.Run(() => FrankenWrapper.GetVideo(...)). The Task.Run overload taking a Func<Task<T>> unwraps it to Task<IRandomAccessStream>, so the type and the thread-pool hop stay as they are. I keep Task.Run rather than calling AsAsyncOperation on the wrapper's task directly, because that would change where the call starts running. The branch conditions, their order and the surrounding try/catch stay untouched. That matters because any exception raised synchronously while building the operation is still swallowed the same way.

Alongside this I'm renaming GetMf to GetMediaFile and China to AdjustForChina at their call sites, and dropping an unused Action local in the location reader. A test should confirm that each source type still resolves to the same path and the same wrapper method. It should also confirm that the living-image thumbnail still comes from LivingThumbBuffer and not ReadFile.